Sheets made for a material row of the WSRC list get the wrong names. The sheet is named after the host type's mark rather than the material, so its name does not say which material it documents. Its marking (Repérage) plan view is also named differently from the sheet's other views: it is built from the sheet number, so the robot prefix repeats and the number prefix leaks in. A material sheet should carry the material's name, for example "6V-6VMu-Béton", and its marking plan should follow the same pattern as the other views, "6VMu-Béton - Repérage RDC".

The naming method builds a subject from the settings. For items that are neither room-based nor Axonometry, it uses FirstNotEmpty(s.TypeMarkValue, s.TypeName). For a material row, the picker puts the material's name into TypeName and sets MaterialElementIdInt. The type mark is still filled in and it wins, so the sheet ends up named after the wall type's mark. I fix this when choosing the subject: if MaterialElementIdInt is non-zero, I take TypeName directly. Otherwise I keep the current mark-then-name fallback, so ordinary type sheets keep their names.

MarkingPlanViewName builds its name from Join("-", RobotShortName, SheetNumber). SheetNumber already contains DefaultPreNumberTxB and RobotShortName, and UniqueSheetNumber may have added a suffix. The plan, elevation and other views all start from baseName, which is Join("-", RobotShortName, code). I could rebuild that from the settings inside MarkingPlanViewName, but that would duplicate the subject logic. Instead I store the computed base name in a field, _baseName, when naming runs, and reuse it. MarkingPlanViewName still goes through UniqueViewName, so collisions are handled as they are now.

One edge case: _baseName starts out empty. If MarkingPlanViewName were called before the naming method, the view name would begin with " - Repérage". The callers probably run naming first, but I should check that ordering. Tests should pin two things. A material-row sheet should have the number "6V-6VMu-Béton" and contain a placed view named "6VMu-Béton - Repérage RDC". A floor row reached through the WSRC list should still be named from its type mark, "6V-6VSo-DA20".